The skin administration can create, search and edit skins, but an administrator cannot switch a batch of existing skins on or off by their ids. Activating and deactivating skins by id should be available through the Community administration service, as it is for other managed entities.

This class is a client wrapper over the administration service channel. Every operation follows the same shape: it calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in finally. SkinSearch is the last skin operation wrapped here. The service contract is gaining SkinActivate and SkinDeactivate, each taking a request message that carries an EntityIdListDataRecord of skin ids and returning a plain ResponseMessageDataContract. This wrapper probably implements that contract, so without matching methods it no longer satisfies the interface.

I'll add both methods in exactly the existing pattern rather than a shared helper, so the logging and error hooks get the right operation name and stay consistent with the rest of the class. The server-side implementation and any MVC actions calling these still need a look. A test should activate and deactivate stored skins by id through the client and check that the state folders reflect the change.